When the kick bar fills up it blinks. If the player slides off the kick zone while the bar is mid-blink, the fill can stay blank and never show its sprite again. The fill should always return to its normal kick bar sprite once the bar empties, so players can read it.

blinkKickBar runs a timer while the bar is full and probably toggles the Fill image's sprite between barImage and null to make it blink. When the bar is no longer full, the else branch only sets timer back to 0. Whatever sprite was showing at that moment stays. If that happens during the null half of the blink, the Fill stays invisible. The simplest fix is in that same else branch: besides resetting the timer, set the child Image's sprite back to barImage. The branch already marks "not blinking", so every exit from the blink passes through it. I don't need extra state or an OnDisable hook.

The match test should pin down the exact failing sequence. It holds the touch at 1700 until the Fill sprite becomes null within 1 second. Then it moves the touch to 1000 and, after a short wait, expects the sprite name "kickBar". The existing kick check still needs a full bar when the touch is lifted. So the test moves back to 1700 and waits 0.2 seconds before lifting. Only then does it assert that the ball leaves the player with x velocity above 5.